When the player's crosshair rests on nothing, `mainScript.target` is null. The document interaction script still looks up a GameObject by that name every frame, which throws errors and breaks the prompt logic. Looking at empty space should count as "not looking at the document": no stamp prompt, and stamping disabled.

Each frame, docScript reads `mainScript.target`, converts it to a string and passes it to `GameObject.Find`. It then reads `.gameObject.name` from the result, both in the check that shows "E: STAMP" / "F: STAMP" / "F: END IT" and in the else branch that clears `allowUse`. When target is null, the lookup probably returns nothing, and dereferencing it throws. The exception stops that Update partway, so `allowUse` can stay true from an earlier frame.

The fix is to check for null before each lookup. In the positive branch I require `target != null` first, so short-circuiting skips the Find. In the else branch, `target == null` on its own sets `allowUse` to false. Since `||` binds more loosely than `&&`, the existing attributes/name test stays grouped as it was. The same guard goes into the other interaction scripts that do this lookup, and some of those still need a look. A test should point at empty space and confirm there is no exception, no prompt, and that pressing Interact does not stamp.